Several routines in this module use locals that hide what they hold. Coordinates read from Point_2d fields are called num, num2, num3 and num4, so it is hard to see which is X and which is Y, or that in PointerDraw they are the pointer's hot-spot offset. The tubes and robots button handlers keep their button as a GameState pointer and cast it back to Button at every use. I want these locals renamed and typed for what they hold, so the X/Y order and the button handling can be checked by reading. Behaviour must not change at all.

Several functions here read a Point_2d through PointY and PointX into locals named num, num2 and so on, then pass them on in X-then-Y order. In PointerDraw the point at offset 60 is subtracted from the draw position so that this spot of the image lands on (x, y). In the function that checks the tile under the point at offset 820, the two values go to TileMapGetTile. In the sprite routine near the end, the point at offset 64 gives the draw position for RendererDrawSubImage. Because each function reads Y first and X second, the first local holds Y and the second holds X. Anyone checking the call arguments has to trace that by hand.

TubesButtonClicked and RobotsButtonClicked have a different problem. They compute the address of a button inside the state (offsets 1384 and 1516), store it as a GameState pointer, and cast it to Button for ButtonPressed and again for ButtonSetPressed. The stored type is wrong for what the pointer holds, and the repeated cast adds noise to the save-and-restore of the pressed state around GameStateHideUi. Typing the local as Button* once, at the point where the address is computed, removes both casts. The calls then receive the same pointer value they get now.

For naming, x and y are the obvious choice, but PointerDraw already has parameters called x and y, so the locals there need other names. Since the comment already says the point is subtracted so that it lands on (x, y), hot-spot names describe the offset better than anything generic. In the tile-check function and the sprite routine I plan to use plain x and y, but only after I confirm that neither function already has a parameter or local with those names in scope. The sprite routine keeps num2, the frame counter read from the start of the struct. It is not part of this rename, and I leave it alone so the frame arithmetic stays as it reads now.

The main risk is swapping an argument while renaming. Each call site must keep exactly the current mapping. The value from PointX goes where num2 or num4 went, and the value from PointY goes where num or num3 went. In PointerDraw the X offset is subtracted from x and the Y offset from y. TileMapGetTile gets X, then Y, then 0. RendererDrawSubImage gets X and Y before the source-rectangle arguments. The reads also stay in the same order, Y before X, which keeps even the order of evaluation identical.

Nothing outside these functions refers to the renamed locals, so no other code needs to change. The comments remain accurate: one mentions the point at offset 60, another explains the 8-by-8 sprite sheet, and the button comments describe the pressed-state pattern. None of them names the old locals, so they need no edits.

Since this is purely a rename, a test should confirm that nothing changed. For PointerDraw, it should check that the image is drawn at (x − hotspot X, y − hotspot Y) for a pointer whose X and Y hot-spot values differ, so that a swap would show up. For the tubes and robots handlers, it should check that the clicked button keeps the pressed state it had before GameStateHideUi and that the other two buttons end up released. For the sprite routine, it should check that the draw position comes from the X and Y fields at offset 64 and is not transposed.